The loop that copies the project folder into a temporary directory builds each file's destination path twice, once to create the directory and again in the copy call. I want the path built only once so the loop is easier to read and both steps clearly use the same target.

In the Host module, the copy loop walks every file under Source. It builds the destination by appending the part of each path after Source to Folder. That expression, Folder & f.Substring(Source.Length), appears twice: once inside Path.GetDirectoryName for Directory.CreateDirectory, and again as the target of File.Copy. The two must stay identical or files end up somewhere other than the directory just created. Keeping them as separate copies of the same text invites a later edit to change one and not the other.

I'll compute the path once into a local named Copy and use it in both calls. I'm deliberately not switching to Path.Combine or Path.GetRelativePath here. The substring form keeps the leading separator that the concatenation relies on, and changing how the path is built is a separate question from removing the duplication. Behaviour should be unchanged, so any existing run of this host over the project folder should still produce the same copied tree. No new test is needed.